Sending and fetching mail break in several cases that the tests do not cover. Body lines that start with a dot, or a line holding only a dot, get mangled or end the message early. A recipient domain with no mail or www host stops the send. A 4xx reply counts as success, so the mail leaves the outbox and is lost. A server that hangs up mid-session is not handled cleanly. On POP3, a message whose retrieval fails is still recorded as seen and is never fetched again, and dot-stuffed lines arrive with the extra dot. I want tests that pin down the right behaviour for each case.

The program's own servers always answer politely, so the existing send/receive tests only walk the happy paths. The outbox test already writes a body line starting with a dot, but it only checks for "Subject: queued". A lost or doubled dot would pass unnoticed, and so would a bare "." line that ends the DATA section early. I am strengthening that test: the body gets a lone dot line followed by "after the dot", and the assertion checks the whole run from the subject through that last line. That only holds if outgoing data is dot-stuffed and the receiving side strips the stuffing again. The sending side gets an IsData flag on SendAMessage for this.

To reach the error paths I need a remote end that misbehaves on cue. The plan is a scripted peer in the test host that sends one reply per line it reads, and swallows a whole message after a 354. It also sends each line end in a separate packet, so reply parsing that assumes a full line per receive is exercised too. A null reply makes it hang up. I point SendViaPort at it for the SMTP cases and use it as a POP3 connection for the receive case.

For the temporary failure, the peer answers 451 to the sender command. IsError only treats replies starting with "5" as errors, so a 4xx carries on and the outbox file is deleted. Once "4" counts as an error too, the test can require that "451 try again later" appears in the log and that the mail stays in the outbox. For the hang-up, the peer sends a greeting and disconnects. Since Message.Substring(3,1) in the EHLO loop can fail on a short or empty reply, I'm adding a length check there. The test only requires the outbox file to survive. The no-mail-host case uses bob@localhost with SendViaServer empty. Dns.Resolve throws for "mail.localhost" and probably "www.localhost" as well, and that exception aborts the send. Each lookup needs its own catch so the fallback can go on, probably to the local server on port 25. The assertion is that the outbox is empty and bob has one mail.

On the POP3 side, when a retrieval returns -ERR, the loop removes only the last entry and then records every ident in the .prev file, including ones never loaded. The fix removes only entries still marked todownload, and writes an ident only if it was loaded or never needed downloading. The peer script lists "lost" and "kept", fails one retrieval, and serves the other with a "..dot" line. The test requires the .prev file to read exactly "kept" and bob's mail to contain "\r\n.dot\r\n", which proves the leading dot is removed.

The same work also closes the mail reader on invalid outbox entries, guards null sender and recipient lines, and closes the socket after QUIT, so files and peers aren't left held open.